The fixed-asset (Imobilizado) module has no way to see a summary of maintenance per asset item, or to drill into one item's maintenance lines. Users want that summary, filtered by period, agricultural years and business units. From any item they want a detail view covering that agricultural year, limited to a period when one is given. This shows where maintenance money goes.

The Imobilizado webservice client exposes static wrappers that forward to the private chama<T> helper. That helper posts to "Imobilizado/" plus the method name and deserializes the JSON reply. There is nothing yet for the maintenance summary or its drill-down, so the new screen and its view models have nothing to call. I'm adding two wrappers in the same style, using nameof for the route so the server method names stay in step. The summary call takes the filter DTO as one object, with its IsFiltrar flags and id lists. The detail call sends idItemDeImobilizado, periodo and a nullable idAnoAgricola as separate named arguments, matching how the detail view opens from a summary item plus an optional period.

The edge cases are the optional period and the missing agricultural year. Null periodo and null idAnoAgricola are serialized as-is, and the server has to read them as "no restriction". I'll state that in a summary comment. Other work goes with this: the server endpoints, the DTOs, the views, and EditaPeriodo in the base form, which currently throws. Tests should check through the fake view that the summary flow passes the edited period and that Detalhar hands the item and period to ApresentaDetalhes.